The fight UI's calls have changed: the win and loss labels no longer take a text argument, and the round timer setter now expects an extra flag. The PvP fight course still uses the old calls and must be updated so PvP fights build and behave as before.

Each tick, while the round clock's "roundStart" time is ahead of passedSeconds, the PvP course calls ui.warUI.SetTime with the remaining seconds (pvpRoundTime minus passedSeconds) and pvpAlertTime. Once passedSeconds exceeds pvpRoundTime, it calls GameOver(false). At the result, it calls OpenSuccessLabel("") and then CheckWarMessage.INSTANCE.checkWar(1) on a win, or OpenLossLabel("") on a loss. The empty strings never carried anything. Since the UI no longer accepts a text for these labels, I drop the argument rather than keep a useless overload. PVM and UnionWarPVE already have the same label change.

For SetTime, I pass false as the new third argument. I still need to confirm in WarUI that false matches the plain PvP countdown, and to look at every other SetTime caller. A test should pin down four things: the countdown value, the loss on timeout, the win label together with checkWar(1), and the loss label.